RobotSelectScript's setup code carries a local variable `zero` that is only ever 0. It is used once, for the first saved-robot read, and is later reassigned to 0 again for no reason. This noise makes the setup harder to read. The startup behaviour should stay exactly the same.

In the setup of RobotSelectScript, after creating the XMLRobotReader, I declare `int zero = 0` and pass it to `reader.ReadActive`. Further down, just before the loop that reads price and unlock state for every robot, I set `zero = 0` again. Nothing reads `zero` after that point, so the reassignment is dead code. The variable exists only to spell the literal 0, which adds nothing. I'll pass 0 directly to `ReadActive` and delete both the declaration and the stray reassignment.

This changes no behaviour: `ReadActive` receives the same argument. The comments about robot ids starting at 1 while `robotSelect` starts at 0, and about only slot 2's robot being flagged selected, stay as they are. I won't touch that logic here. The only check needed is that the file still compiles, meaning no other use of `zero` remains anywhere in it.